Turning a Win32 error code into readable text for the video control errors is unreliable today. Some system messages contain insert placeholders such as %1, and for those the message lookup can fail or give broken output. The error string should then show only the code. The raw system message should be included whenever the system has one, so that failures are still diagnosable.

The helper in the Error class builds a "Code: N" string. It calls FormatMessage with only FORMAT_MESSAGE_FROM_SYSTEM, passing a null arguments pointer, language 1033 and a 512-character StringBuilder, and appends ", Message: …" when the call returns a nonzero length. Many system message templates contain inserts like %1. Without FORMAT_MESSAGE_IGNORE_INSERTS, FormatMessage tries to substitute them from the arguments, and with IntPtr.Zero there it can fail or read garbage. So exactly the messages with placeholders get dropped.

The documented fix is to OR in FORMAT_MESSAGE_IGNORE_INSERTS (0x00000200). The placeholders then come back literally, which is fine for a diagnostic string. Supplying fake arguments would be fragile because the number of inserts varies by message. The flag goes in as a new constant next to the existing one, and nothing else in the helper changes. A test should format a known error code whose message has an insert and check that the result contains ", Message:" with the literal %1. It should also check that an unknown code still yields just "Code: N".